The timer UI data lookup in GameBalanceData breaks when the configured levels are not numbered consecutively from 1. With keys 1, 5 and 10, a level above 10 throws instead of returning data. Levels beyond the highest configured entry should fall back to the data of that highest level.

Right now the fallback branch compares the requested level against m_cachedTimerUIDataDictionary.Count. It then indexes the dictionary with Count, as if keys always ran from 1 to the entry count. The existing comment already spells out the failure: with keys 1, 5 and 10, level 11 looks up key 3, which is absent, so the indexer throws. It is really a key-versus-count mix-up. The right bound is the largest key, so I compare against Keys.Max() and index with it. That key always exists, so the lookup can't throw while the dictionary has entries.

On an empty dictionary Max() throws, but indexing by Count there would also throw, so I'm not making that case worse. Max() needs System.Linq imported, which I still need to check. I could cache the max key too, but calling it per lookup is fine for small tables. A test should cover sparse keys 1, 5 and 10 and assert that level 11 returns the data for key 10.